Test isolation in the game's test harness is incomplete. Between tests, a static collection that started out non-empty keeps whatever a test put into it, because only collections that were empty at startup are made anew. After a simulated restart, the saved profiles are not read back the way a fresh launch reads them. Only one test class can restart the game, and it does not save PlayerPrefs first the way Unity does on quit. Every test should start as a fresh process with static data back to its first contents. Any test should be able to quit and relaunch on the same saved data, which the new map tests need.

Today `ResetStatics` records each writable static field's first value, plus a flag saying whether it was an empty non-array collection. On reset, flagged fields get a fresh instance of the same type. Game-assembly objects with a parameterless constructor are also made anew. Everything else gets the recorded reference back. That last case is the gap. A dictionary or list filled during static initialisation is handed back as the very object the previous test mutated, and an array comes back with whatever was written into its slots. The reset looks complete but is not.

My fix is to remember contents rather than emptiness. When I capture, I store a copy: arrays are cloned, and generic collections are rebuilt through their constructor that takes another collection. On every reset I copy that snapshot again, so the stored original is never handed out and stays pristine. I prefer this to extending the empty flag, because the flag can only say "empty"; it cannot restore a collection that began with entries. The copy is shallow, so mutable objects held inside a collection are still shared. Non-generic collections are left as references, and a generic collection without a collection-taking constructor makes the copy throw. That is probably acceptable for this game, but it needs a look if a test leaks through one of them. The rule that makes game helper objects anew still runs after copying.

Profiles needs more than restored fields. At launch, its static constructor reads the saved profiles from PlayerPrefs. Resetting its fields to their first captured values gives the profiles as they were when the test process began, not as they were last saved. So after restoring fields I invoke its private `loadProfiles` through reflection, which is probably what the static constructor calls.

The restart helper lives privately in StartTests and reaches `ResetStatics` by reflection. I move it into GameTest as a protected static `Restart` so MapTests and others can use it, and I delete the StartTests copy. It also gains a `PlayerPrefs.Save` before `Reload`, mirroring Unity saving prefs on quit. Without that save, anything set but not explicitly saved would vanish across the restart. Tests should pin down three things. A profile name entered before `Restart` should still be there afterwards. A statically pre-filled collection changed in one test should come back with its original entries in the next. StartTests' restart cases should behave as before.